The roaming AI layer uses generic local names, `item` and `num`, in its XML read and write loops and in the commander top-up loop. Readers have to trace each one back to learn what it holds. These locals should get names that say what they are, with behaviour left exactly as it is, so the serialization and commander-allocation code is easier to follow and review.

In AILayer_Roaming, the read loop deserializes each AIMinorEmpireDeploymentStep into a local called `item` and adds it to `deploymentSteps`. The write loop takes each entry as an IXmlSerializable `item` and passes it by ref to `WriteElementSerializable`. The commander code computes `num` as `defense.Armies.Count` minus `aiCommanders.Count` and loops that many times to add AICommander_Roaming instances. The comment above it already explains that number: one commander per uncovered army, and a negative difference adds none. The name itself says nothing. I'll rename the two serialization locals to `deploymentStep` and the count to `missingCommanderCount`.

This is a local rename only. I'm not extracting helpers or restructuring the loops. That keeps the ref argument, the element type, the loop bounds and the `i < ...` comparison exactly as they are, so the XML output and the behaviour with a negative difference stay identical. Because these are method locals, no other file or caller is affected. A test could round-trip a layer with several deployment steps through write and read and check that count and order are preserved. It could also check that five armies and three commanders yield two added commanders, and that a negative difference adds none.